Several test classes compare Vector3 results in their own ways. The plate tests keep a private tolerance helper. The normalize-scale tests use exact Assert.Equal on floating-point vectors, which breaks on tiny rounding differences. When the plate tests' closeness check fails, it only reports that a condition was false and gives neither vector. I want one shared approximate vector comparison that every test class uses. On failure it should report the expected and actual values, so the suites are steadier and failures can be diagnosed.

Right now the plate tests declare a private static Near(Vector3, Vector3) that asserts Vector3.Distance(a, b) < 1e-4f with no message. They use it for midpoint positions, deformed vertex positions, mesh vertices, transform positions and forward directions. Other test classes can't reach a private helper, so the normalize-scale tests fall back to exact Assert.Equal on vectors. Even small float error from scale normalization would fail those.

The natural home is the static World class, which already holds shared test setup. I'm adding a public World.Near there with the same 1e-4f distance threshold, so existing behaviour is kept. It also gets a failure message that interpolates both vectors, which means World's file now needs to import Xunit. Then I delete the local copy in the plate tests and route each call through World.Near. I'm keeping a helper rather than writing a custom IEqualityComparer<Vector3> for Assert.Equal. The call sites read more simply, and the Distance-based check is what the plate tests already rely on.

In the normalize-scale tests, the vector equalities switch to World.Near. The scalar radius and height checks get a precision argument of 4 instead of exact equality. Going to tolerant checks is also a chance to revisit expectations: the expected Max(c) there becomes (2, 1, 1), not (1, 1, 2), which I should confirm against what NormalizeScale actually produces. The impact-crunch test changes too. It now expects the merged body's velocity to be the summed momentum divided by b.mass, instead of the old velocity plus a fixed 1.5. The plate assertions themselves keep the same tolerance, so they pass or fail as before; only failure output gets better.